The item control in LinkedPOS throws a NullReferenceException when it is resized or its display size changes before an item has been assigned to it. This can happen during layout or at design time. The control tries to request an item image for whatever size is selected even when it has no item. It should instead size itself normally and skip the image lookup until an item exists. A blank tile must not crash the screen it sits on.

Each size case in the switch does the same two things. It sets `this.Height` to a fixed value (112, 124, 135, 148 or 158 in the cases I'm touching). Then, if `_OnItemImageNeeded` has a subscriber, it invokes that handler with `m_Item.ItemIdPK` and a size string such as "90x68" or "150x114", passing `tempItemImage` and `tempItemDefaultImage` by ref. The only guard is the null check on the delegate. So when `m_Item` is still null, reading `ItemIdPK` throws before the handler ever runs. That happens whenever the size is applied before an item is bound, which is likely because the size property is set early.

The smallest correct fix is to add `m_Item != null` to each existing condition. The height still gets set, so the layout behaves the same for an empty control, and only the image request is skipped. I could return early at the top of the method when there is no item. That would also skip the height assignment, which would change layout for unbound controls, so I'll keep the guard per case. Hoisting a single check out of the switch would be tidier, but it would mean restructuring all the cases. For now I'm keeping the pattern the code already uses.

With the handler skipped, `tempItemImage` and `tempItemDefaultImage` keep their initial values. I still need to check what the code after the switch does with them when they are null. I also need to check whether setting the item later re-runs this sizing path so the image actually loads. A test should set each size on a control with no item and an attached handler and assert that there is no exception, the expected heights, and that the handler was not called. It should then assign an item and confirm the handler receives the correct `ItemIdPK` and size string.